In online matches, clicking an emoji only plays the button's press locally. The other players never see it. When a player clicks an emoji, everyone else should see that player's avatar react with the matching mood, and their talk bubble should show the emoji's text.

Right now ClickCurrentButton only calls _current.Click() when something is selected. Nothing leaves the machine. Each Emoji now carries a Type and a TextNumber, so the click can send both through EventManager.Instance.ActionReceiver.PlayerUsingEmoji. On the receiving side, the network handler has an EmojiClicked opcode that calls back into this canvas. I'm putting the display logic in a ShowEmoji method here, next to the emojis themselves, so the handler stays a one-line dispatch. ShowEmoji maps Positive to Happy, Negative to Sad, and anything else to Confused. It then shows the talk bubble key built as "k_emoji_" plus the lowercased type, an underscore, and the text number. Those localization keys still need to exist for every type and number in use.

The guard now returns early, so nothing is sent when _current is null. A test should check the null case, the emotion picked for each type, and the exact key string.